When two SSM 1.60 rules are triggered by events on the same camera, the migration to the new schema does not keep them apart. The event types are grouped by source camera alone, so each rule does not get its own event list. After import, each rule should have its own rule event for that camera, holding only its own event types. The test data should cover this case.

The migration script builds ssm_rule_event_types by grouping rule_event_migration on source only, and collects the types for each source without regard to rule_id. It then joins that table back on source alone. For one camera used by two rules, this produces one merged type list that both rules share. The likely result is that a rule like Tampering ends up with Motion's types, or the other way round. The key needs to be the pair of source and rule: the types table carries the rule guid, the cursors group and filter by rule_id, and the join matches on both. That is a narrower fix than reworking the event migration, and it keeps the existing string-building loop as it is.

In this test fixture, the Rows160 seed currently has a single rule, "rule", with events 1 and 3 on camera-1 under the nvr. That cannot expose the bug. I am adding a second rule, 'rule-2' named Tampering, with one event of type 2 on the same camera-1/nvr pair, and updating the comment to match. The import test should then pin down two ssm_rule_event rows, ordered by ssm_rule_guid: camera-1 with [1,3] for rule and camera-1 with [2] for rule-2, both with the local server as source_server_guid. The action row stays attached only to "rule", so the ssm_action assertion should not change.